In the HTML form designer, inserting a table row next to cells that span several rows or columns breaks the table. A vertically spanning cell can have its RowSpan raised more than once for the same new row. A horizontal dummy cell whose reference cell has moved into the new row is not found, so the copy fails. Row insertion should leave spans and placeholder cells consistent.

When a row is inserted, the loop walks the existing row's cells and builds newRow from them. For a vertical dummy cell it creates a matching vertical dummy in newRow and always increments the reference cell's RowSpan. If several dummies in the row point at the same reference cell (a cell spanning both rows and columns), that RowSpan is bumped once per dummy instead of once per new row. So I only increment when newRow does not already hold a DummyTableCellHtmlElementDesignerWrapper with that ReferenceTableCell. The dummy itself is still created each time, so the column count stays right.

In the horizontal branch, row.GetCellIndex(dummyCell.ReferenceTableCell) can return a negative index when the reference cell has been moved up into newRow. Indexing newRow.Cells with that fails. In that case the reference is the most recent real cell added to newRow, so I use FindLastIndex over TableCellHtmlElementDesignerWrapper entries. Tests should cover a two-by-two spanned cell (RowSpan grows by exactly one) and a horizontal dummy whose reference moved into the new row.